Raising a parenthesised group to a power gives the wrong answer. For example, "( 1 + 2 ) ^ 2 =" should show 9. Exponentiation should use the real value of each operand, whether that operand is a plain number or a grouped sub-expression, so that grouped input computes correctly.

When the expression evaluator meets "^", it pops both operands off expressStack. It then turns each one into text with ToString and runs double.TryParse on that text before calling Math.Pow. That only works for constant expressions, where ToString gives the numeric text. A group such as ( 1 + 2 ) sits on the stack as a tree, so its ToString is something like "(1 + 2)". The parse fails and the operand silently becomes 0, which is the bug.

The fix is to take each operand's actual value by compiling it with Expression.Lambda<Func<double>> and invoking it. I will still push the result as a Constant, so later operators keep working as before. An alternative is to push an Expression.Power node. I am not doing that because the immediate-constant approach is what the surrounding code already expects, and I want to keep that behaviour. Tests should cover "( 1 + 2 ) ^ 2 =" giving 9, and confirm that "2 ^ 3 =" still gives 8.